The championship ("top price") match screens cannot show most of what the hall sends about a match. When a match record is read, only the ID, game, room, name, sign-up type, sign-up value and start time are kept. The sign-up state, entrant count, match and player state, award text, duration, sign-up and entry times, the award table, the player's ranking and the sign-up notice are all dropped. The sign-up list, sign-up page and start prompts need these to show the right state and prizes. Older seven-field records must still read as they do today.

Parse in ChampMatchObj splits the hall's text on commas and fills seven fields: match_id, gameid, room_id, match_name, bm_type, bm_value and match_start_time. It guards each one by length, so a short record still gives an object. Anything after the seventh field is ignored. The match screens and the hall event handlers read state such as match_state, user_mstate and the award list from this object. Because Parse never fills them, they probably stay at their defaults.

I will read the full layout only when all of it is there, meaning the split gives more than 18 fields. I could guard each field by length the way the first seven are, but the later fields come as one block. A record that stops partway through that block is more likely malformed than meaningful. With one check, a seven-field record keeps its current behaviour and none of the new members are touched. The numbers go through int.TryParse, so a bad value becomes 0 and nothing throws. The two state values are cast from int to their enums, ChampMatch_State and UserChMatch_State. The three times, award_desc and bm_notify stay as strings.

Two fields have their own inner formats. The awards field holds items joined by '/', and each item has five '|' parts: mc_start, mc_end, aw_type, aw_value and aw_desc. I skip any item with fewer than five parts, which also covers an empty awards field. Each good item becomes a Match_Award_Item and is added to awarditemList. The ranking field has six '|' parts and is read only when all six are there. Two things still need a look: that awarditemList and champmatch_Ranking are created when the object is built, and that the new members exist on the class. Since none of these fields can contain a comma, that limit belongs in the summary comment along with the layout.

Tests should cover four cases. A seven-field record must give the same result as now, with an empty award list. A full 19-field record must fill every member, including two awards and the ranking. An award item with a missing part must be skipped. A ranking with fewer than six parts must leave the ranking at its defaults.